The test class comments point at tracker issues by number ("issue 8", "issue 17"). Those numbers mean nothing to someone reading the tests on their own, and they go stale if the tracker moves. The comments should describe the tests without relying on issue references.

Two class comments in this test file cite issue numbers. The comment on DialogsTests says "(issue 8)" and the one on DialogEditsTests says "(issue 17)". The rest of each comment already says what the class covers. For DialogsTests that is the settings dialog opened from the teleport tool's configuration icon, with its Options page clicked, and the message boxes the app queues. For DialogEditsTests it is the dialogs that edit the model, using ToolsTests' desktop. So the issue numbers add nothing a reader can use here, and I drop only the parenthetical and keep the description.

The warehouse test comment has the same habit with "(issue 21)", so I clean that one up too for consistency. It would also be worth checking other test comments for similar references. This is comment-only, so behaviour and test results stay the same. There is nothing new to pin down with a test; the existing suite just has to keep building and passing.